In StaminaDialogControl, the purchase handler declares a local GameObject with the same name as the OperationGuard field. This shadowing makes the code confusing: `this.OperationGuard` is the field and bare `OperationGuard` is the new instance. Rename the local so the two read as clearly different, with no change in behavior.

In the purchase-click path, after playing the submit sound, the code instantiates the `OperationGuard` prefab. This guard blocks input while the purchase sleep runs, until the panel closes. The result goes into a local that is also called `OperationGuard`, so `OperationGuard.name = this.OperationGuard.name` sets the clone's name from the prefab's name. That is correct, but it only reads correctly because of the `this.` qualifier, and it is easy to misread or break in a later edit that drops the qualifier.

I'll rename the local to camelCase, `operationGuard`. That matches the usual C# convention for locals, and the field and the instance then stop colliding. I won't rename the field instead, because it is probably serialized and wired up in the Unity inspector. Renaming it could drop the reference unless I also added something like a FormerlySerializedAs attribute. The only references that need updating are the local's two uses in this method. Behavior stays the same: the clone still gets the prefab's name without the "(Clone)" suffix.